The geoprocessing data-type classes expose a public get_Name() method, but they do not yet satisfy the Name property that ESRI.ArcGIS.Geodatabase.IGPDataType requires. Every such class, including the two in this file, needs to implement that property so it fully conforms to the interface and can be used through it.

Two classes in this file each declare public virtual extern get_Name(), returning a BStr-marshalled string marked SpecialName. That is the accessor shape, but nothing binds it to IGPDataType.Name, so the interface member is still unimplemented. The same gap exists in many other geoprocessing type classes. I think the right fix is an explicit extern implementation of ESRI.ArcGIS.Geodatabase.IGPDataType.Name with a getter only. Making get_Name itself the property, or turning it into a public Name, would change the public surface that callers already use. The explicit form leaves get_Name alone and still satisfies the interface.

The declaration is extern, like its neighbours, so there is no managed body to write. I need the same line added next to get_Name in both classes here and in every other class implementing IGPDataType. A test should confirm each class can be cast to IGPDataType, that reading Name through the interface works, and that get_Name remains publicly available.